The end-of-level trigger that fires when the player touches the goal is hard to read. Its locals have meaningless names, it keeps variables it uses only once, and it refers to DOTween by its fully qualified name. Clean it up so it reads like the rest of the gameplay scripts, without changing any behaviour.

In CheckEndGameLevel's trigger handler, the tween length sits in a local called num. Two other locals exist only to be read once: one holds the HudManager found through FindObjectOfType so ShowMessage can be called on it, and one holds PrefManager.GetGameMode() so it can be compared with SINGLE_PLAYER. The sequence is built through DG.Tweening.DOTween even though the file already calls DOLocalMoveY. That extension method probably comes from a DG.Tweening using directive, so the short DOTween name should resolve. I'll confirm that at the top of the file before relying on it.

The same cleanup is happening across Brick, BlackBox, CoinNumber and BatAI, so I'm following that style. num becomes duration, the two single-use locals are inlined, and the namespace prefix is dropped. I'm keeping the logic the same: the collider is still disabled first, the message check and Player.SetIdle are untouched, and the interval is still 3f with a message and 1f without. The 0.5f move still takes duration, and GameWin still runs in the callback. Nothing new needs testing. Single-player behaviour should match before and after, both with and without a message.